The numeric literal parsers in this block-logic file all hold their parsed result in locals named `num`, `num1` and `num2`. Several methods juggle two such values, such as a signed and an unsigned candidate, or the part before and after a dot. The generic names make it hard to tell which one is being classified, cast or returned, and easy to mix them up during maintenance. I'd like the locals renamed so each name says what it holds, and a redundant cast in the TIME fraction calculation dropped. Parsing results, success flags and type classification must not change.

Today every parse helper follows the same shape. It strips underscores from the pattern into `digits` and records how many characters were removed in `NumberOfUnderlines`. It then calls a `TryParse` into a local named `num` and returns that local. That is readable enough when there is one value. It becomes confusing in the nonscalar parser, where `num1` is the Int64 attempt and `num2` is both the UInt64 fallback and the final return value after the cast from `num1`. It is also confusing in the dotted parser, where the local `num` sits next to the out parameter `Num2` and the two differ only by case and a digit. The TIME and LTIME parsers reuse `num` for the integer part of each unit, which again says nothing about its role.

The goal is purely readability, so I rename locals and leave logic alone. In the nonscalar parser `num1` becomes `signedValue` and `num2` becomes `unsignedValue`. That makes the important step clear: a successful signed parse is copied into the unsigned result, either through a 32-bit cast for Int and DInt or a 64-bit cast otherwise. The comment that mentions `num2` staying 0 for a failed negative parse has to be updated with it. The single-value parsers use `parsedValue`, and the hex counter parser uses `counterValue`. In the dotted parser the local becomes `numBeforeDot`. I deliberately leave the out parameter `Num2` as is, because renaming a parameter can break callers that pass it by name, and I'd rather not widen this beyond method bodies. In TIME the local becomes `wholePartValue`, and in LTIME it becomes `integerPartValue`.

While in the TIME fraction code I drop the `(double)` cast around `FracPart / Math.Pow(10, ...)`. `Math.Pow` returns a double, so the division already yields a double whatever numeric type `FracPart` has. The cast changes nothing and only suggests a conversion that isn't happening.

I could go further, for example by extracting the repeated strip-underscores-then-parse pattern into a shared helper, since the code plainly invites it. But the methods differ in number styles, culture, the counter prefix removal and post-parse checks. A helper would mean touching control flow in a change that is meant to be risk-free, so I keep it to names. I also keep the existing initial values, including `DATE_DAYMAX` in the counter parser, even though `TryParse` overwrites them, so nothing observable moves.

The edge cases to watch are the ones where a stale name could slip through. One is the `out` arguments in the LReal reparse, where the same variable is written twice, once from the G15 string and once from the "R" string, and must still be returned. Another is the unsigned range checks, where every comparison needs the new name on both sides. Since these are locals, nothing outside the methods should need to change, though I should still search the project for any other comment referring to `num2` by name.

Tests should pin behaviour before and after. For the nonscalar parser, check that "-1" returns 0xFFFFFFFF with Int type, that a negative value beyond Int64 fails and stays NonscalarType with result 0, and that a value above Int64.MaxValue succeeds through the unsigned branch. For the counter parser, check that a hex value above `COUNTER_LIMIT` parses but reports failure. For the dotted parser, check that both halves are returned correctly. For LReal, check that "0.1" round-trips, and for TIME check that "1.5s" yields 1500 ms.